The LocalisationRepositoryBase class is spread over many files, but those parts do not agree: some are not partial, and one derives from a UWP-specific base. The locale spellings used in the defaults are also not all members of the transport LocaleEnum. The class should build as one shared class without renaming or extending that enum.

Right now this part of LocalisationRepositoryBase is partial. It derives from AbstractLocalisationRepository and imports the ComponentLib.Localisation and UWP ComponentLib.Localisation namespaces. Other parts, such as the Menu and Common files, are plain `public class` declarations, so the compiler cannot merge them. A common library probably should not depend on a UWP base either, so I am dropping the base class and both imports here and making every part partial. Whatever relied on AbstractLocalisationRepository members through this class still needs a look.

The defaults use spellings like USEnglish and Spanish. Adding those to TransportLib's LocaleEnum is the obvious fix, but it is the wrong one: LocalResourceManager matches locales by member name, and extra members would disturb that. Instead, each file gets an alias that points LocaleEnum at a static class of constants. Each constant is typed as the real enum, so every spelling still carries the right value. Because the alias takes precedence over the imported TransportLib namespace, bare LocaleEnum.X resolves through it. A test should check that several spellings equal their intended members, and that locale-name matching is unchanged.